The diffuse model's coefficient tables cannot be found when the simulation runs under Mono on non-Windows systems. Loading should work on any platform, with the tables read from the program's own folder. Otherwise the simulation breaks there.

At present, ReadDiffuseModelCoefficientsFromFile finds its folder by taking the directory of Process.GetCurrentProcess().MainModule.FileName and adding a literal backslash. Each table is then read by joining that string to the file name. This fails in two ways. Under Mono the main module is the mono runtime itself, so the directory points at the runtime's location and not at our program. And a hard-coded backslash is not a path separator on Unix-like systems, so the joined name is wrong anyway.

AppDomain.CurrentDomain.BaseDirectory gives the application's base folder whether or not a host runtime started the process. I switch to it and build each file path with Path.Combine, so the separator follows the platform and a trailing separator is handled. I could keep the process-based lookup and only swap the separator, but that would still point at mono's folder, so it fixes only half the problem. The category logic and the file names stay as they are. A test should check that the three tables load when the working directory differs from the program folder, and ideally under Mono too.